The first battle scene is too cramped to exercise much. The unit on the deploy cell cannot step anywhere without ending next to the chest or the captive, and nothing can route around a blocked path. The camera is clamped to the cells themselves, so a zoomed-in view cannot pan over the surrounding map. The scene has no music clip. The debug testers (skill, camera move, pop info, dialogue, pop-up info) are not present, so commands like `set SkillTester.useSkill true` do nothing. The scene should offer all of this so the shared panels, audio and testers can be tested in a real battle.

Today the scene builder fills a Width by Height array of cells, puts the chest on (0,1), the enemy E1 on (2,0) and the captive C1 on (1,1). Every step off the deploy cell therefore lands beside the chest or the captive, and there is no spare cell for pathfinding to detour through. `BattleCameraSetter` gets clamps of 0 to Width-1 and 0 to Height-1, which pins the camera to the cell centres. `AudioUser` is added with no clip, and the scene has no debug testers. `Place` instantiates a unit but returns nothing, so the builder has no handle on the enemy.

The simplest fix is to grow the map without moving anything that tests and dialogue already rely on. I'll add one row of cells at y = -1 across the full width. I won't store it in `cells`: nothing needs to index those cells, and keeping the array at Width by Height leaves every existing coordinate unchanged. Adding a row below rather than a column to the right keeps the chest, the captive, the enemy and the camera's start position where they are. It also gives the deploy cell a free neighbour at (0,-1).

For the camera I'll widen the clamps well past the grid: -6 to Width+5 horizontally and -3.5 to Height+2.5 vertically. The default view then still covers everything, and a zoomed-in view can pan over the map around it. I need to check that the new lower bound really covers the y = -1 row with some margin; the vertical range does reach below it. For music I'll give `AudioUser` a blank clip named after the scene, Name + "Music", matching what the new road scene does.

The testers need targets. `Place` will return the `BattleUnit` so the skill tester's user can be the enemy, with the captive's cell (1,1) as its target. That lets `set SkillTester.useSkill true` hurt the captive and give it a state. The expected numbers (HP 2/5, Fury for one turn) come from the unit data, so I should probably confirm them there. The camera tester will get a target position and a short move duration. The pop info tester will get a start position on (1,0), a text and a colour. The dialogue tester will get D1.txt, read through `Program.ReadData`. The pop-up info tester will be added as is. Each tester fires only when its inspector flag is set, so just having them in the scene should change nothing during normal play. I still need to check that their `Awake`/`Start` doesn't log errors.

Tests should pin down several things. The deploy cell's unit can move to (0,-1). Setting the skill tester's flag damages the captive and its state shows in the unit detail panel. The camera can pan beyond the old clamps when zoomed. The AudioUser carries a clip. Setup must log no errors. Existing battle tests that deploy on Cell_0_0 and attack Cell_2_0 should still pass unchanged.